The invoker files under TelriDor.MiniAppService.Invoker.System carry many using directives for namespaces they do not use, several of them from other frameworks (JalviTec, FendeLin extensions, SAP, ORM helpers). The wanted outcome is files that name only what they actually reference, so they read clearly and are less tied to outside assemblies.

In this file the header imports TelriDor.MiniAppService.Extensions.FendeLinExtensions, JalviTec.Extensions, JalviTec.Web.FendeLinWebAPI.Manager.FileOpManager, the MESConfig, System.Factory and MySql.Dapper extension namespaces, Dto.Dynamic, Proxy and TelriDor.Dependency. As far as I can tell the body uses none of them. I still need to check for extension methods, because an unused-looking using can bring one into scope. That is the main risk. I keep Dto.Input, Dto.Output, Newtonsoft.Json, NPOI.HSSF.Util, Carpa.Dependency and Common. The class lives in the ...Invoker.System namespace, so `System` can bind to that namespace instead of the BCL. This is probably why the Selector file switches to global::System.

The same cleanup goes through the sibling invoker files. Several of them declare WebSystemApiInvoker, and BillApiInvoker has a split as well. Those declarations become partial so the pieces join into one class. The real check is a clean build with no new unresolved names or lost extension methods. Existing tests on the invoker methods should pass without any changes.